When the event dispatcher is destroyed and a new one is made, the Timer moves its tick over to the new dispatcher but keeps every call that was scheduled earlier. Delayed and repeating calls from the old session then fire, or keep repeating, under the new dispatcher. Those calls should be dropped together with the dispatcher they were pending on.

Before it is used, Timer calls Hook, which compares SingletonBehaviour<EventDispatcher>.instance with mDispatcher. If they differ and the old dispatcher is not null, Hook unsubscribes Tick from it and subscribes Tick to the new one. mEntries is never touched in this path. Each entry carries a call, a dueTime from Time.time and an interval, so anything scheduled for the old dispatcher's lifetime runs later on the new one. An entry with an interval keeps repeating indefinitely, probably calling into objects that belonged to the torn-down scene.

The fix is to clear mEntries in the same branch that unsubscribes from the old dispatcher. The guard matters for the first hook: when mDispatcher is null, nothing should be cleared. A reference equality check is what I want, because a destroyed Unity object still compares equal to null under its overloaded operator. I also update the summary comment so the dropping behaviour is stated.

Hook is probably also called from the method that adds entries. That ordering needs checking: the clear has to happen before the new entry is appended, or the new call would be lost.

A test should cover three things. First, an entry scheduled before the dispatcher is replaced never fires after the replacement. Second, a call scheduled after the replacement does fire. Third, the very first hook clears nothing.